The updater fails when the program's config file has an element without attributes, such as a leading <clear /> under appSettings. It crashes instead of applying the release, so the new version never gets recorded and the VersaoBuild setting is never written. Config files that contain such entries should be handled normally.

While walking the appSettings children, the code reads applicationSettings.Attributes. It guards only against null, which covers text and comment nodes. An element like <clear /> is not null, though. It has an empty attribute collection, so the next step, atributos[0].Value, indexes past the end and throws. The same pattern appears where VersaoBuild is located. In other files it also appears in the SqlCeConnectionString lookups, in the connection-string rewrites and in the _bdOld copy. Every one of those needs the same fix.

I'll extend each guard to also require Count > 0, so attribute-less elements are skipped like non-element nodes. I'll update the comment to say so. The rest of the loops stay as they are. Skipping is right because such an element has no key to match. I'm not rewriting the lookups to search by attribute name; that would be a larger change. Elements with exactly one attribute would still fail at [1], but they aren't the reported case. A test should put <clear /> at the start of appSettings, run an update, and check that the release version is stored and VersaoBuild is written.